Two data-access paths report failures wrongly. First, copying a table's structure through SELECT TOP 0 INTO reports success even when the statement fails, because a failure and an empty copy both return 0. Second, if a timed-out fill is retried and the retry also fails, the exception escapes to the caller unlogged. Both errors should be recorded and reported consistently so that callers do not go on with missing tables or data.

The table-copy routine runs SELECT TOP 0 * INTO through ExecuteNonQuery and treats a return value of 0 as success. The existing comment already admits that ExecuteNonQuery returns 0 on failure too, and TOP 0 always copies zero rows, so the count alone cannot tell the two cases apart. The other signal I have is LastErrorMessage, which the failure path probably sets. I clear it just before the call and treat the copy as successful only if the count is 0 and the message is still empty. Clearing it first matters because a message left over from an earlier call would otherwise make a good copy look failed. I should check that ExecuteNonQuery really does set LastErrorMessage on every failure path.

In the fill routine, a timeout is retried once with three times the command timeout, and that retry runs inside the catch block. Today an exception from the retry propagates to the caller, so it bypasses the logging and LastErrorMessage handling that the first error gets. I wrap the retry in its own try/catch and record it the same way: set LastErrorMessage and call MqEventLog.LogError. The finally block still closes the connection. Callers that used to rely on the exception now have to check LastErrorMessage, and I still need to review those callers.

A test should make the copy fail and expect false, and make the retry fail and expect a logged error with no exception thrown.